Code in WordHost that talks to Word through COM has to cast `app`, `doc`, entries of `ccs` and the results of `R(id)` to dynamic at every use. This makes member access on Word objects clumsy and easy to get wrong. Callers should be able to use these late-bound objects directly.

Right now WordHost declares `app` and `doc` as plain object, keeps content controls in a List<object>, and has `R(int id)` return object. Inside `Rg` handling I already write `dynamic r = g.Com` just to read Start, End and StoryType. So every place that touches Word members either copies into a dynamic local or casts. The values are COM objects reached late-bound anyway, so typing them as object gives no compile-time checking. It only adds noise.

I'll make `app` and `doc` readonly dynamic, make `ccs` a List<dynamic>, and have `R` return dynamic. I'm leaving `ranges` as List<object>, because it holds `Rg` wrappers that are cast explicitly, not COM objects. Call sites elsewhere in the partial class probably have casts like `((dynamic)doc)` that can now be simplified, though those still need a look. There is one edge to watch. Once an expression is dynamic, overload resolution and `var` at the call sites turn dynamic, so any code that relied on a static object type should be checked. Behaviour should not change. A test should check that range resolution through `R` and content-control access still return the same Start/End values as before.